The statistics detail page's hand-written view code is hard to read. The item-template helpers have cryptic names (hb, hc), carry an unused list of parent objects, and the page file disables all warnings and is cluttered with global:: prefixes. It should read like ordinary maintainable code, with no change in behavior.

The two nested classes that build the rows for the top equipments card and the recent contracts list are called hb and hc. Nothing in those names says which list each one serves. Each also keeps an object[] parentValues, and InitializeComponent fills it with the chain of enclosing elements: template, list, card, layouts, scrollView, this. LoadDataTemplate probably never reads it, since the row builders only need root. Before dropping the field I still need to grep for any other reader. I'll rename the classes after what they render, TopEquipmentTemplate and RecentContractTemplate, and keep only root.

Renaming forces the two construction sites in InitializeComponent to change in the same step. While I'm in that file, I'll remove #pragma warning disable so real warnings show up again, and strip the redundant global:: qualifiers. I'm not touching LoadDataTemplate bodies, bindings or layout, so the visible output should stay the same. The check is that the project builds and both lists still render their rows.